This file still imports the slot event dispatcher through the old `SM.SlotEventDispatcher` and `SM.SlotEventDispatcher.EventData` namespaces. The dispatcher now lives under the `BRITEVEX` prefix. The file needs to reference the renamed namespaces so it keeps compiling alongside the rest of the codebase.

Right now this file pulls in `SM.SlotEventDispatcher` and `SM.SlotEventDispatcher.EventData`. Several of its other imports already use the `BRITEVEX.Machines...` prefix. Across the project the `SM.*` libraries are being rebranded to `BRITEVEX.*`: the dispatcher, Messaging, Contracts, GameNRE and others. Once the dispatcher moves, these two usings stop resolving. The fix is to point them at `BRITEVEX.SlotEventDispatcher` and `BRITEVEX.SlotEventDispatcher.EventData`. I could alias the old names or add a compatibility shim instead, but that would keep the stale prefix around, and every other file is moving straight to the new names.

The remaining imports, such as `ReelsEngine` and `Monosyne.Scene`, aren't part of this rename. Other files also have `SM.*` strings in event-bus channel names. Those are runtime identifiers, so the publisher and subscriber sides have to change together. There is no behaviour to unit-test for this file. A clean build is the real check, plus a search for leftover `SM.SlotEventDispatcher` references across the solution.